The syringe in a tier reward is picked by the reward code's own routine. That routine pools every common, uncommon and rare mutation except the basic one, and it quietly drops the syringe when nothing qualifies. This differs from how syringes are picked elsewhere, and the null-tolerant paths hide broken data. Reward syringes should follow the project's shared rarity-based syringe selection with one charge. The reward should always contain a syringe, and a missing syringe should surface as an error rather than be skipped.

Today the reward builder calls a private GetRandomSyringe. It merges the Common, Uncommon and Rare lists from MutationDatabase, removes SyringeManager.BASIC_MUTATION_ID, and picks uniformly over the pool. If the pool is empty it logs a warning and returns null, and the item is simply left out. When a reward is applied, the Syringe case uses an "as" cast with null checks before calling SyringeManager.AddSyringe. The net effect is a second, private picking rule that weights rarities by how many mutations each has. The guards also mean that bad mutation data produces a reward that is silently missing a syringe.

I will drop the private helper and ask SyringeManager.GetRandomSyringeByRarity for one charge. It gets a rarity from Random.Range(0, 3), which gives 0, 1 or 2. That cast probably relies on Common, Uncommon and Rare being the first three Rarity values, and I need to check the enum order. I also need to check whether the shared picker excludes the basic mutation and what it returns for an empty rarity, because the reward code will no longer filter or null-check. The odds change too: each rarity tier now has an equal chance, instead of each mutation. The apply path becomes a direct cast to SyringeRewardItem. SyringeRewardItem's constructor loses its defaults, so every caller has to pass a syringe and an amount explicitly, and those call sites need a look. Fail-fast fits the same treatment going into SkinnerBox, ClothingHandler and ScoreManager.

A test should check that the tier reward always includes exactly one syringe item with charge 1. It should check that the rarity passed in stays within the three allowed values, and that applying the reward adds that same syringe to SyringeManager.